When a different divine weapon is selected in the strengthen level panel, the attribute view shows stats from the wrong strengthen row. The lookup uses the previously selected weapon's maximum level (or the starting value of 100) instead of the new weapon's. Each weapon's displayed strengthen attributes should match its own data on the very first selection.

In SetViewPanel, when weaponInfo.lockState is true, the attribute view is rebuilt on reset or when weaponInfo.id differs from mItemID. After that, mItemID is updated and only then is MaxLevel read from JsonDB.Get_godWeapon_baseDB(mItemID)._qh_max. The row-id helper computes (id - 1) * MaxLevel + level. Its own comment says MaxLevel must already hold this weapon's _qh_max. So on the first rebuild for a new weapon, MaxLevel is stale, and that is the cause. Weapons sharing the same _qh_max hide the bug. Weapons with different values show another weapon's row, or a row that is missing.

The simplest fix is to read MaxLevel from weaponInfo.id at the top of the lockState branch, before the rebuild check. I use weaponInfo.id rather than mItemID because mItemID has not been updated yet at that point. Repeat calls for the same weapon just reload the same value. I also update the helper's comment so it says MaxLevel is set before the call. A test should switch between two weapons with different _qh_max values and check that the first view of each uses its own block of rows.